Tests can only run administrator-style SQL against the shop site's database, not the forum's. A forum poll test needs to push vote option ids past what a short can hold, to reproduce a board that has run a long time. Tests should be able to do that.

The test helper Execute opens a SqliteConnection on App_Data/site.db under the app's base directory and runs whatever SQL it is given. That path is fixed, so a forum test cannot reach the forum's tables. I want the poll page test to raise Lv_BBSVote's VoteID values by 40000 for one topic, which puts them beyond a short's range. For that the test must write to forum.db.

Rather than add a second, forum-only helper that copies the connection code, I give Execute an optional database file name that defaults to "site.db". Existing shop callers keep working unchanged, and the forum test passes "forum.db". The name is joined into the same App_Data path, so only a bare file name makes sense. The forum test then has to check that the poll page still loads and that votes cast on those large ids are recorded. The doc comment gets updated to mention the forum.